When the flow meter settings are loaded, the conversion of the stored volume flow range into the selected display unit is spelled out as a long chain of radio-button checks. That makes it easy for units to drift out of sync. Every volume flow unit should go through one shared conversion.

Right now, loading the settings picks a multiplier for flowMeterSettings.yVolRange by testing rbVolFlow0 through rbVolFlow5 in turn. The factors are 1, 60, 3600, 1000, 1000·60 and 1000·3600. If none of the buttons is checked, tempVolDecimal silently keeps whatever value it had before. The same unit-to-factor mapping probably appears wherever the range is converted back to m3/s, so the two directions can drift apart. I want a single helper, VolRangeFactor(), that returns the decimal factor for whichever button is checked, and this call site should just multiply by it.

The helper needs an explicit fallback for the case where no button is checked. Factor 1 is probably the right choice, but I should confirm it matches how other paths treat that state. I'll also look for other code that divides by these factors and route it through the same helper. A test should check that each radio button gives the expected numVolRange.Value for a known yVolRange, for example 1 m3/s giving 3600 for the m3/h button.